Under Mono, the end-of-cabinet settings dialog can error out or show a wrong or empty preview and help text when it opens. The grid enters a row before that row's values are filled in. The dialog should open cleanly and show the preview for the current row once the grid is populated.

DataGridView1_CellEnter calls drawCabinet every time a cell is entered, and drawCabinet reads the entered row's setting. On Mono, CellEnter fires early, during handle creation and Rows.Add, before column 0 of that row holds a value, so drawCabinet runs against an empty row. I could harden drawCabinet itself, but the cleaner fix is a guard at the top of the handler: if DataGridView1(0, e.RowIndex).Value is Nothing, exit.

The guard alone leaves the preview blank, because the first row would never get drawn. So at the end of Settings_Load, after the grid is filled and the AllowUser flags are set, I call the handler myself for CurrentCell, if there is one. On .NET this probably draws once more, which does no harm. The same pattern belongs in the other settings dialogs that share this handler. A test should open the dialog and check that no exception occurs and the first row's preview is shown.